Several public text-drawing methods in the MarkupToPDF.Controls_PDF namespace name their font family parameter `fontFamilly`, with a doubled "l". The misspelling appears in the `DrawString` and `DrawString_ArrowText` signatures of both text-drawing classes. It shows up in IntelliSense and in any caller that uses named arguments, and it makes the code harder to search. The parameter should be spelled `fontFamily` everywhere these methods take a font family. Behaviour must stay exactly the same: same parameter order, same types, same drawing output.

In this file, the `DrawString` and `DrawString_ArrowText` methods in the `#region TEST` block each take a `System.Windows.Media.FontFamily` argument named `fontFamilly`. The companion `DrawSet_Text` class has the same misspelling in its own `DrawString` and `DrawString_ArrowText`. There it also appears where the name is used: in the call to `Common.CommonFont.CreateFont` and in the forwarding call from `DrawString_ArrowText` to `DrawString`. Nothing is functionally broken, because positional calls don't care about parameter names. Still, the name is part of the public surface, it's wrong, and it's inconsistent with the type name right beside it.

I'm renaming the parameter, not adding an alias or overload. C# has no parameter aliasing, and an extra overload would just duplicate these long signatures. The rename changes only the identifier: order, types and the other names (including the odd `isUnderline` for a `TextDecorationCollection`) stay as they are, so I don't widen the scope. In the two methods here I need to check each body for any reference to `fontFamilly` and update it with the signature. The hunks only show the opening lines, so I'll grep the whole bodies before compiling. In `DrawSet_Text`, every use of the old name has to move to `fontFamily` as well, or the build fails.

The edge case is callers that pass this argument by name, as `fontFamilly: ...`. Those calls would stop compiling, so I need to search the project for that form. Positional callers are unaffected. No new test is needed for behaviour. A clean build is the real check. Any existing rendering test over `DrawString` or the arrow-text path should produce the same output as before, which confirms the change is purely a name fix.